The quarantine length of seven days is typed as a bare literal in many places: the leftovers screen's step text and confirmation messages, the countdown of days remaining per item, the post-uninstall notice, and the data sent to the phone. If someone changes the retention period, the texts and the countdown drift apart. All of them should read one shared value so they always agree with the real retention.

Right now this screen builds three messages by concatenating the literal 7: the step "Apagando da quarentena o que passou de … dias", the confirmation before moving folders, and the closing notice when at least one item went in. Each is hand-written, and so are DiasRestantes on the quarantine item, the uninstall toast, the summary line for a program that left folders behind, and the "dias" field handed to the phone. Nothing ties these to what Quarentena.LimparVencidas actually treats as expired, so a change to the period would leave users told one number while items vanish on another. I want a single public value on Quarentena, Dias, and every message and computation pointing at it. A settings-driven value would be overkill; a constant on the class that owns the policy is the obvious home. The same cleanup applies to the fan minimum and safety limit (ControleVentoinha.Minimo, LimiteSeguranca) and the 365-day video-driver threshold (Drivers.DiasVideoVelho), which are repeated in the phone bridge and driver panel the same way.

Comments still mentioning "seven days" or "30" become slightly stale but harmless. The Portuguese error "A velocidade fixa vai de 30% a 100%." still hardcodes 30, so it should probably also use the constant. A test should check that DiasRestantes for a fresh item equals Quarentena.Dias and drops to 0 once that many days pass, and that the built messages contain the value.